The battle list layout no longer builds against the reworked data tables. The dungeon table and the social and outpost raid tables (both created and opened) no longer offer their rows the way this layout reads them. The list needs to read the same records again: every dungeon with dungeon data, and every raid room whose end time is still after the server time and whose enemy HP is above 0. This matters because without it the project does not compile, so players cannot open the dungeon or raid lists at all.

Today layoutBattleList walks each table through a Rows collection. Initialize loops over DB_Dungeon.I.Rows to gather dungeon data. The raid code loops over DB_OpenedSocialRaid, DB_CreatedSocialRaid, DB_CreatedOutpostRaid and DB_OpenedOutpostRaid, all with var, and keeps only entries where _EndTime is greater than DB_Result.I.ServerTime and Attribute.EnemyCurHP is greater than 0. The table classes have been reworked and now expose their records through Values, so these loops no longer compile. The same rework touches other screens. unitDRandReward, for example, now has to read DB_Character.O.Level.Value, so character fields also seem to be wrapped now.

The fix is to iterate Values on each table and leave the filtering and room-building logic alone. For the raid loops I'm declaring the loop variable as DB_Raid.Row and dropping var. The element type that Values yields is probably more general than DB_Raid.Row. With var, the uses of _EndTime and Attribute.EnemyCurHP might not resolve. Naming the type casts each element in the foreach. It also documents that all four raid tables hold the same row type. The dungeon loop already names DB_Dungeon.Row, so it only needs the new collection. I'd rather not add a shared helper for the four near-identical raid loops. That is a separate refactor, and keeping the change mechanical makes review easy.

One risk is that if any of these tables ever holds an element that is not a DB_Raid.Row, the explicit foreach type throws at runtime instead of failing to compile. I still need to confirm the element type of each raid table. I also need to check whether Values keeps the same order as Rows. If it follows dictionary order, the list might show items in a different order unless something sorts them later. Tests should cover that the dungeon list holds every row with non-null dungeon data. For each raid tab, they should check that rooms at or past end time, or with enemy HP of 0 or less, are left out, and that the rest appear.